In TransformToFlags, the accumulator variable is named "returholder", which reads as a misspelled "return holder" and hides what the value is. Give it a clear name so the flag-combining loop is easier to read and maintain. Behaviour must stay exactly the same.

TransformToFlags starts from defaultValue. It walks the models, and for the first model that reaches the check on defaultValueChecked it replaces the running value with that model's mapped value. Every later value is ORed in. The running value lives in a local called returholder. The name is awkward and unclear, and that is the whole problem. I am renaming it to result at its declaration, at the first-value assignment, at the OR step and at the return. Nothing else in the method changes, so the first-value replacement and the defaultValue fallback both stay as they are.

I am not restructuring anything, for example turning it into a compound |= or changing the loop. The goal is a pure rename with no risk to behaviour. Related files are getting similar tidy-ups, such as a clearer local name in the navigation restore. Existing tests should still pass. A useful one to have pins that an empty models list returns defaultValue, and that several models OR their mapped values together starting from the first one, not from defaultValue.